While props hide, hunters are meant to be held in their spawn strip, but the hunters' gate only blocks a narrow section of it, so a hunter can walk around it and into the yard early. The gate should close off the whole strip until the round runs.

Today the level builder gives the HuntersGate a single Block slab, 6 units wide, placed near one corner at x = -half + 4. The spawn strip runs the full width of the ground, so a hunter who just walks forward anywhere outside those 6 units passes the gate's z line while the room is still in RoundBegin. The cause is the slab's size and position, not the door logic. My fix is to centre the slab at x = 0 and make it half * 2 wide, so it spans the whole yard. Adding side walls around the small gate would also work, but that means more pieces and more gaps to get wrong. The comment in Levels should then say that the gate closes off the spawn strip.

The new test in HunterTests holds Vertical at 1 for 3 seconds. It checks that the state is still RoundBegin and that the hunter's z stays below the block's z. Then it waits for RoundRun and walks 10 more seconds. By then the hunter must be past the gate, which relies on BlockDoor opening when the round runs; that probably already holds. He must also still be inside half of the Ground collider's x size on both x and z, so the yard's wall is pinned as well.